Two users or terminals can open the same speed invoice, edit it, and save, and the second save silently overwrites the first. The header and all invoice lines are replaced with whatever the later caller sends, so edits made by the other user are lost with no warning. The update should only succeed if the invoice row has not changed since this caller loaded it. If the row has changed, nothing in the save should be written, and the caller should get a distinct result code so it can tell the user the invoice was modified elsewhere.

Right now the update of SpeedInvoice matches only on SpeedInvoiceId. It forces Editting and GetFromMarkaz to 0 and writes every header column from myData. After that, still on the same TheCom and transaction, it runs the follow-up steps. One of them deletes the old lines and inserts the current list. Nothing compares what the caller saw with what is in the database at that moment. If another session saved in between, its header values and lines are overwritten with no sign that anything happened.

The table appears to have a myTimeStamp column, and myData carries it as MyTimeStamp. That probably reflects a rowversion that changes on every write. This is the natural thing for optimistic concurrency. I add "and myTimeStamp=@myTimeStamp" to the WHERE clause and bind the value from myData.MyTimeStamp. If someone else has written the row since this caller read it, the stamp no longer matches, the UPDATE touches zero rows, and ExecuteNonQuery returns 0. I prefer this to reading the row first and comparing in code, because that leaves a gap between the read and the write. It is also lighter than holding locks while the user edits. The check and the write happen in one statement.

Zero affected rows is the signal. In that case I set NetWorkCode to 1, roll back Mytransaction, and return before any later step runs. Returning early matters. The later steps share TheCom and the transaction and would otherwise still delete and reinsert the lines, which would cancel the whole point of the check. Rolling back explicitly also keeps the connection from holding an open transaction. I need to check how NetWorkCode is declared, whether it is visible to callers, and what values it already uses. The callers also need to show a meaningful "modified by another user" message when they see 1. Telling that case apart from a real network failure is the job of those callers, and I still need to look at them.

There are edge cases. A zero row count has two causes: the invoice was deleted, or the stamp changed. Both end up as the same conflict code, which seems acceptable, since in either case the caller's copy is stale. If MyTimeStamp is null or was never loaded, the comparison will never match and every save will fail. So I must confirm that every path that builds myData for this update fills in the stamp from the current row. After a successful save the stamp changes, and a caller that keeps its object for a second save will then fail. The caller probably needs to reload after saving, and I should check for that.

The SQL parameter type also deserves a look. AddWithValue on a byte array infers varbinary, and that compares correctly against a rowversion column. If MyTimeStamp is held in some other type, the comparison may never match.

A test should load an invoice twice, save one copy, and then save the other. The second save must leave the header and the lines exactly as the first save wrote them, and NetWorkCode must be 1. A single load followed by a save must still succeed and replace the lines as before.